Two dialog tests, TimeIsWrittenAndReadAndAMissingAnswerIsReported and UploadThenDownloadKeepsEveryPresetInItsPlace, each create a simulated device and only release it partway through the test body. If any earlier assertion fails or anything throws, the simulated device is never disposed. It stays alive for the rest of the test run and can make later tests fail for reasons unrelated to their own code. These two tests should always release the simulated device when they finish, pass or fail, so that one failure does not spread to other tests.

Each of these two tests builds a `StandIn` before calling `RunSta`, then does all the work inside the lambda passed to `RunSta`. In the time test, `unit.Dispose()` is called only after the year/month round trip has been checked, so that the next `btnTimeRx` click has nobody to answer it. In the upload/download test, `unit.Dispose()` comes after the whole upload, the download and the per-preset checks. Both uses are deliberate: disposing the unit is how each test simulates a device that has gone silent.

The trouble is the path where something fails before that point. If `Connected(m)` is false, or a `WaitFor` times out, or an `Assert.Equal` on the year or on preset 8's threshold fails, the exception leaves the lambda. Probably `RunSta` rethrows it on the test thread, and the `Dispose` call is never reached. Whatever the `StandIn` holds (likely a port or listener the app connects to) stays open for the rest of the run. Later tests that seed settings and expect a fresh device could then see the old one still answering, or fail to claim the same resource. A single real failure would then show up as a cascade of confusing ones.

I want the dispose to happen no matter how the lambda exits, so I'll wrap the `RunSta` call in `Try`/`Finally` and dispose `unit` in the `Finally`. The mid-test `unit.Dispose()` inside the lambda stays where it is, because the tests depend on it to produce the "Communication with Pegasus failed." message and the empty-messages download case. I could use a `Using` block instead, and it would behave the same. But `Try`/`Finally` leaves the `Dim unit As New StandIn()` declaration exactly as it reads now. It also makes it obvious that the final dispose is a safety net alongside the deliberate mid-test one, not the test's main cleanup. Moving the cleanup inside the lambda would not help, since the failure could come from `RunSta` itself.

This means `Dispose` runs twice on the success path. I need to check that `StandIn.Dispose` tolerates a second call, for example by tracking a disposed flag or closing resources that are already closed without throwing. If it doesn't, the `Finally` would throw on every passing run, which would be worse than the current leak. If `RunSta` can return or throw on a timeout while the STA thread is still running, the outer dispose could race with code still using the unit. That is probably acceptable, since the test has already failed by then, but it's worth a glance at how `RunSta` joins the thread.

Other tests in this class that create a `StandIn` probably have the same gap whenever they dispose inside the lambda. For this change I'm fixing these two, because they are the ones that dispose the unit deliberately partway through their scenario, and I'll look at the rest separately. The assertion bodies themselves stay the same apart from indentation.

Nothing new has to be asserted to cover this. The existing assertions still show the scenarios work. The real guarantee is that running the full suite with one of these tests forced to fail early leaves the following tests unaffected. A quick local check is to break an early assertion temporarily and confirm the next `StandIn`-based test still connects.